When I query by strategy, the order list comes back empty even though matching orders exist. A strategy-triggered query should show every order for the selected strategies, without also filtering by order batch.

When a strategy triggers the query, `_isCommand` is false and `_orderBatchNos` is set to a fresh empty list. In `Filter`, the check `!_isCommand && !_orderBatchNos.Contains(order.BatchNo)` then rejects every order, because an empty list contains nothing. The strategy path never meant to filter by batch, so the empty list silently hides all results. The order-triggered path has a related problem: it stores `args.OrderBatchNos` by reference, and a null there makes `Filter` throw.

Strategy filtering already treats a null or empty list as "no filter." I'll give order batches the same meaning for null: the strategy handler sets `_orderBatchNos` to null, and `Filter` skips the batch check when it is null. That also stops the throw when an order-triggered query passes null. I'm keeping an empty batch list as a real filter, because an order query with no batches probably should match nothing. I'll also update the comment on the stored reference. Tests should check three things: a strategy query returns orders for the chosen strategies whatever their `BatchNo`; an order query still keeps only the listed batches; and an order query with null batch numbers does not throw.